The summary of the default grouped same-layer support says only that its steps leave layers and positions alone. It does not say plainly that the steps do nothing, or why that loses nothing. Readers need that stated so they don't mistake it for unfinished work.

The current summary credits other stages for the work. The same-layer edge handler keeps these edges out of sequencing and placement and routes them when it restores them. The group layering manager keeps the groups' nodes together. From that it concludes the steps leave layers and positions as they are. It never says outright that every step is empty. It also doesn't say that nothing comes back from them, or how they relate to the time budget and to the item factory. A reader could take this as a gap to fill, the way the default sequencer builder does turn out to need real placement of incremental nodes.

Giving the class real work would only pay off if the run read something back from it. As I understand it, the run reads nothing back: the steps return nothing, and the layers, their order, positions and routes all come from the surrounding stages. So I am rewriting only the summary. It will say the steps do nothing and name what the run reads after each step and where that comes from. It will note that OptimizeNodePositions only refines positions the node placer already gave, and that the item factory holds the class but never calls it. I still need to check that last claim against the factory before writing it. Behaviour doesn't change, so there is nothing new to test.